DocGenerator builds file paths with hard-coded backslashes. That covers the captured step image under the image folder, the Common directory and its Cursor.gif. On non-Windows systems these paths never match or resolve, so the cursor image and step screenshots cannot be found. Path building should work on any platform.

Right now the picture path is formed as strImageFolder + "\\" + strImagePath, and then opened as a Bitmap. The Common directory check compares strDir against objDirParent + "\\Common". The cursor check compares each file against strDir + "\\Cursor.gif". Directory enumeration on Linux or macOS returns entries joined with '/', so those Object.Equals comparisons are never true. The Bitmap path contains a literal backslash, so that file is missing too. The sibling file that looks for Rule.xml under Common has the same pattern and needs the same fix.

I'll replace each "\\" with Path.DirectorySeparatorChar. That keeps the exact string shape the enumeration produces, which matters because these are string-equality comparisons. Path.Combine could normalise differently, for example if a piece is rooted, so I'm not using it. On Windows the result is unchanged. A test should run the generator from a tests folder beside Common and check that the rule and cursor files are located.